The metadata entity classes tag their tables with a mix of content types: DefinitionTable, SYSTEM, Entity, ReadOnly, Structure, and a differently cased MetaData. These tables all hold system metadata. They should be classified consistently as metadata so that anything driven by the table content type treats them uniformly.

Right now the Attribute class maps to "Attrib" with TableContentType.DefinitionTable. Its siblings use other values: the ECM repository tables also use DefinitionTable, the localization tables use SYSTEM, MessageTemplate uses Entity, Entity uses ReadOnly, and the rule, vocabulary and custom job tables use Structure. Provider and ProviderEnvParameter use MetaData with a capital D, which probably stops matching once the enum settles on the Metadata spelling. The labels differ, so the engine has no single way to know which tables are metadata. I am collapsing them all onto TableContentType.Metadata. I am not adding per-table special cases, because the distinctions between these labels don't carry any meaning I can find.

While I'm in this file, I'm dropping the unused ECM.Asociations import. Other files also lose stale usings. PrireNorForeignKey gains a Table attribute for BAStrongDependRel, also marked Metadata. I still need to check whether anything switches on the old enum members, and whether those members can be removed. A test should confirm that every one of these classes reports TableContentType.Metadata.